The chart wrapper still calls chart members under old short names: a render-state flag, the enum parser and a search mode. Those names have been renamed to descriptive ones, so this file no longer builds against the chart. Export also has to map each export-format value to the matching chart export type by name. The wrapper should build again and keep its behaviour, so that rendering, exporting and one-argument searches work as before.

This wrapper is thin. The render method sets a flag on chart.RenderState, calls RenderChart and clears the flag before returning. The export method builds ChartExportOptions by passing ExportFormat.ToString() to the chart's generic enum parser. The one-argument SearchNode and SearchLocate overloads forward to the full overloads with false and the title-and-text search mode. The chart now exposes these members as isLayoutPending, ParseEnum and SearchType.TitleAndContent, so every call site here has to follow. A local alias would only hide the rename, so I point the calls straight at the new names.

Export is the one spot that needs more than a rename. ChartExportType values are written in lower case, for example pdf and page. The wrapper's ExportFormat names probably differ in case, so I lower the string before parsing. Otherwise a case-sensitive parse would throw or pick nothing. Whether every ExportFormat name has a lower-case twin in ChartExportType still needs a look.

Other callers of the old names, such as the web control, move in step elsewhere. A test should export with each ExportFormat value and check the resulting ChartExportType. It should also check that the one-argument searches return the same nodes as the full call with false and TitleAndContent.